Generating the merged handbook breaks in three ways. When the output name or the working folder contains a space, such as "Mein Handbuch", the PDF converter gets the paths split into separate arguments, so no PDF is produced for any language. Menu entries whose Url starts with a slash are not found in the language folder. And every link in the merged HTML is rewritten into an internal anchor, including web addresses, mailto links and existing in-page fragments, so those links stop working. All three language PDFs should be produced from such paths, with every page included and external links intact.

Today the converter arguments are built with string.Format, and the three paths go into the template bare: the XSL for the table of contents, the input HTML and the output PDF. Process.Start hands that string to the tool, which splits it on whitespace. So once the base folder or the configured PDF name contains a space, "Mein Handbuch.pdf" becomes two arguments and the run fails for DE, IT and FR alike. The comment above the German call already admits this.

The fix I want is to wrap each of the three placeholders in double quotes, in all three argument strings. Another option is to give Process.Start a ProcessStartInfo and fill ArgumentList, which would handle quoting for me. But that means rebuilding all three calls and the long option list. Quoting keeps the current shape and the fire-and-forget start. A path that itself contains a double quote would still break, but file names like that are unlikely here. I also update the comment so it no longer says the paths are unquoted. I leave the unawaited start and its overlap warning as they are, because that is a separate concern.

The link rewriting in the method that turns page links into anchors takes every non-null href and mangles it: it cuts the query, drops dots and turns slashes into underscores under a "#grafik_products" prefix. An "https://…" address or a "mailto:" link ends up as a dead anchor. So does an href that is already "#something", which has its dots stripped too. I want to skip hrefs that start with "#" and hrefs that contain a colon. The colon check catches any scheme without my having to list them. It is broad: a relative link with a colon in its query string would also be left alone. I accept that, because such links are probably rare in these pages and leaving one untouched does less harm than breaking every external link. The doc comment needs a sentence saying which links are kept.

The third problem is in building the file path for a leaf menu item. item.Url uses forward slashes, and they are swapped for the platform separator before Path.Combine. When the Url starts with "/", the swapped value begins with a separator, and Path.Combine treats it as rooted. It then throws away the language folder, so File.Exists fails and the page silently drops out of the merge. Trimming leading slashes before the swap fixes this. An empty or "/"-only Url then just combines to the folder plus FileName, which looks harmless.

I should check whether other places combine item.Url with a folder in the same way. I should also check how the ids set in ReadTocFiles are derived, so that rewritten hrefs, which still keep their leading slash as the first underscore, keep matching them. I am not changing the anchor naming itself, so the existing example "/a/b.html?x=1" still becomes "#grafik_products_a_bhtml".

For tests, the fixtures move to "Mein Handbuch" so the space is exercised end to end. The PDF test should show that a valid PDF appears for each of the DE_, IT_ and FR_ prefixes. The HTML check should still find the expected group per language, which also shows that pages behind leading-slash Urls now make it in. A focused test on the anchor method should pin three cases: a plain relative link is rewritten, "https:" and "mailto:" links are untouched, and a "#" fragment stays as it is.